Serializing or deserializing SEDO documents that carry the identity-document type or the holiday type in a notice termination request row goes wrong. The enum values are read and written as "Item7", "Item0" and so on, not the plain numeric codes the schema expects. These fields must round-trip as the bare codes so messages validate and interoperate.

Right now IdType1 and NoticeTerminationRequestTypeRowHolidType are plain enums whose members are named Item7, Item9, Item10, Item12, Item23 and Item0 through Item4. They carry no XmlEnum attributes. XmlSerializer therefore writes the member names as text and expects those same names when reading. A document holding the code 7 or 0 fails to deserialize, and our output holds "Item7" where the schema wants "7". The Item prefix exists only because C# identifiers cannot start with a digit. The fix is to map each member to its code with XmlEnum and keep the member names, so code that uses them compiles as before. Renumbering the members or switching the properties to strings would break callers for no gain.

Other enums in this namespace probably share the same Item-prefixed pattern. They still need a look, as do any properties typed with these enums. A test should serialize an object that uses each of these values and check that the element text is the bare number. It should also deserialize "23" and "4", the last member of each enum, and get Item23 and Item4 back.